The code that turns a list of filter values into a quoted, comma-separated string for an SQL IN clause, doubling single quotes along the way, is copied verbatim in two places. We want one shared piece of logic so both callers quote values the same way and stay in step when it changes.

Today Buildsql in TMap builds the EventType list inline. It casts the ArrayList from APExternal.ToArrayList, converts each item with APExternal.ToString, doubles any single quote, wraps it in quotes, and joins with commas. Another file repeats the exact same expression for each Filter row before checking whether the result is empty. If one copy is ever tweaked, say to change how null items are converted, the two will drift apart.

I'll move the expression into a public static method on TMap, SqlValues, which takes an ArrayList. Static means the other caller can use TMap.SqlValues without needing an instance. The behaviour must stay exactly the same. An empty list still gives "", so the default InStatusStr/OutStatusStr fallback and the other caller's empty check still work. A test should check that O'Brien comes out as 'O''Brien', that two values give 'a','b', and that an empty list gives an empty string.